The trigger script that breaks a three-piece obstacle is full of redundant `(Component)` casts wrapped around every `FindChild` result. It also imports `Boo.Lang.Runtime`, which nothing in the file uses. This makes the collision handler hard to read and ties the script to a runtime namespace it doesn't need. I'd like it cleaned up to match the plainer C# style used in other scripts in the project. Behaviour must not change: the pieces still fall, the crash sound plays, money is granted, and the cheer is still gated.

Today the trigger handler checks whether the other collider is tagged "Player" or "Opponent". If it is, it takes the parent of this object and looks up the children "Back", "Center" and "Front". On each it turns off `collider.isTrigger` and turns on `rigidbody.useGravity`. It then plays the audio on the other object's "sound_crash" child. For the player it also sends "GiveMoney" with `cash` to `display`. It plays "sound/waytogo" under `gc` only when none of youwin, tryagain or waytogo is already playing. Every one of those lookups is wrapped in `((Component)...)`. `FindChild` already returns a `Transform`, which is a `Component`, so the casts do nothing but add noise. The `Boo.Lang.Runtime` using also appears to be unused here.

I'll strip the casts so each call reads as `transform.parent.FindChild("Back").collider...`, and drop the using. The other scripts getting the same cleanup use this style, so this file will match them. I won't cache the child transforms in locals or restructure the announcer condition. Either might be nicer, but it would go past a pure readability pass and could subtly change null behaviour. For example, a missing child would still throw at the same point either way, but I'd rather keep the evaluation order the same. The short-circuit order of the `&&` chain stays exactly as it is, so the tag check still guards the `gc` lookups.

Before removing the using, I should confirm that nothing else in the file relies on Boo runtime helpers. To test this, drive a Player and an Opponent into the obstacle. Check that all three pieces become solid and fall and that the crash sound plays. Check that money is given only to the player, and that waytogo does not start while another announcer clip is playing.